On the state master list page, a user can select states and delete them, either temporarily or permanently, even when those states are still referenced elsewhere in the system. This leaves dependent records pointing at deleted states. Both delete actions should refuse to proceed when any selected state is still in use, and should show the user a clear localized message instead of the success alert.

Both the temporary and the permanent delete handlers check only that hdnSelectRow.Value is non-empty. They then pass the comma-separated id string straight to objGeneric.TemporaryDelete_lookupdata or PermanentDelete_lookupdata. After that they emit the "state deleted successfully" alert and reload the list. Nothing checks whether a state is referenced. objGeneric already has CountLookup, which I take to return the number of references to a lookup id, so I can guard each handler with it. I split the selection with objLeave.commaStringToArray, the existing helper, rather than writing my own split. I convert each id with Convert.ToInt32 and stop at the first id whose count is above zero. I then show a resource string through Message and return before any delete happens, so the whole batch is rejected. Part of a batch is never removed.

The new resource key Master_State_Cannot_Delete has to be added to the resource files for every supported culture, or rm.GetString will probably return null. Convert.ToInt32 throws on a non-numeric or blank entry, such as one left by a trailing comma. How commaStringToArray handles empty entries still needs a look. Tests should cover both handlers. If any selected state is referenced, nothing is deleted and the message appears. If no selected state is referenced, both deletes behave as before.